The directory importer spreads the same literal strings across many classes: LDAP attribute names such as objectSid, whenchanged, userAccountControl and sAMAccountName, object class names such as user, group, container, organizationalunit and builtindomain, the "LDAP://" prefix and "://" separator, and the yyyyMMddHHmmss.0Z cookie format. When one of them has to change, or a copy is mistyped, the importer quietly goes out of sync. Give each value a single shared definition that every importer class reads from. Runtime behaviour must stay exactly as it is today, including key format, cookie comparison, and disabled-account detection.

In the Active Directory importer, each value is written inline. BuildKey prefixes the base key with "|objectSid='...'|" using the literal format string and attribute name. The group-recency check reads directoryEntry.Properties["whenchanged"], formats the DateTime with "yyyyMMddHHmmss.0Z", and compares the result ordinally against DirectoryLocation.IncrementalImportCookie. IsObjectDisabled reads "userAccountControl". The container check lists four class names. The user check uses "user". IsCorrectSAMAccount lowercases "sAMAccountName" before the lookup. The schema lookup calls ActiveDirectorySchemaClass.FindByName with "user".

The other importer files repeat the same literals independently. The base importer parses and rewrites the cookie with "yyyyMMddHHmmss.0Z" under an en-US culture and reads "whenchanged" and "whencreated". The search helper tests for "://" and prepends "LDAP://". The member expansion uses "member" and "uniqueMember". The cookie format matters most here. The comparison in this class only orders dates correctly because every writer and reader produces the same fixed-width generalized-time string. If one copy drifts, incremental imports break with no visible error.

I want one constants holder, which I'll call DirectoryImporterConstants, that every file reads from. I chose a single shared static class over per-class private constants because per-class constants would still leave copies that can diverge, and the point is to have one source across files. I'm also not moving the names into configuration. These are protocol and schema names, not settings a user should change. In this class I replace each literal with the matching constant: EntityKeyFormat, PropertyNameSID, PropertyNameADModifyTimeStamp, IncrementalImportTimestampFormat, PropertyNameUserAccountControl, the ObjectClass* names, and PropertyNameSAMAccountName. The other files change the same way. That includes table and column names used for log headers and the default user object class per directory type.

The constant values must match the old literals exactly, case included, because several lookups depend on case. The key format must still produce "|objectSid='value'|", with the quotes and pipes in the same places. If it doesn't, existing stored keys stop matching and accounts get re-created or duplicated. The modify-timestamp constant must stay lowercase "whenchanged". The sAMAccountName constant keeps its mixed case because the code still calls ToLower before indexing the attributes. The comment there says the attribute collection is keyed in lowercase. I keep the ToLower call instead of storing a lowercase constant, since other callers may want the canonical casing.

The object class constants for the container check need lowercase "organizationalunit" and "builtindomain". IsCorrectObjectClass may compare case-sensitively, which I still need to check. Two constants hold "user": ObjectClassUser, used here, and DefaultADUserObjectClass, used elsewhere. It is deliberate to have both. They mean different things even though the values are the same today. The en-US culture name used when parsing the cookie also moves to a constant, so parsing keeps using the same culture.

Behaviour should not change at all, so the tests should pin down the values themselves. One test should assert that BuildKey produces the same prefix string for a known SID as before. Another should assert that formatting a fixed DateTime with IncrementalImportTimestampFormat gives "20240105120000.0Z", and that parsing it back with the culture constant round-trips. I also want checks on each property and class constant's value, especially the casing of whenchanged, so a later edit that changes case fails fast. Finally, a quick search of the remaining importer sources for the old literals will show whether any copy was missed.